When a project has never had a desktop color chosen, opening it can leave the main window's MDI background looking wrong, with a transparent or black color instead of the normal default. Only a color the user actually picked should be applied to the desktop area.

SetBackgroundGraphic finds the MdiClient and assigns Project.DesktopColor to its BackColor whenever the color is not IsEmpty. The trouble is how an unset color round-trips. It is saved as "0", and when read back it becomes Color.FromArgb(0), an opaque-less black whose alpha is 0. That value is not Color.Empty, so the IsEmpty guard passes and a transparent color is pushed onto the MdiClient. Rather than chase the serialization, I will gate on alpha instead: apply the color only when A = 255. This skips both Empty and the transparent "0" value, and it also declines any partly transparent color, which an MDI background cannot really show anyway. The layout and image handling stay as they are. A test should load a project whose saved color is "0" and confirm that BackColor keeps its default. It should also confirm that a real opaque color is still applied.